Chat has two bugs. When a chat reply arrives with a type that no branch handles, the chat dialog receives a null message. Private messages are trimmed against the wrong list's size, so the private history can grow past maxLine or lose entries too early. Both should behave correctly.

In the chat reply handler, chatdata is only assigned inside the per-type branches. For an unhandled type it stays null, and the only guard before chatDialogUI.AddMsg is that the dialog exists, so AddMsg gets a null message. AddMsg probably does not expect that. The simplest fix is to check chatdata as well before calling AddMsg. I prefer that to adding a default branch, because there is nothing sensible to build for an unknown type. I still need to check whether anything else after that point uses chatdata without a guard.

In the per-type list maintenance, the MSG_PRIVATE case checks msgPlayerList.Count against maxLine but removes from msgPriList. That is a copy-paste slip. The condition should test msgPriList.Count. A test should send more than maxLine private messages and check that msgPriList stays capped at its limit while the other lists fill independently. A second test should send an unknown message type and confirm AddMsg is not called.